In the import tool, when I right-click a source file that has no assignments, pick "Andere Datei auswählen" and then choose that very same file in the open dialog, the entry vanishes from the source file list. Nothing was renamed, so the list should look exactly as before. Losing the entry is confusing, and the user has to add the file back by hand. Choosing the same file again should leave it in the list, while the existing handling of another entry with the chosen name stays as it is.

In the "choose other file" handler, after the dialog returns, the code takes the file name of the chosen path and searches _worker.SourceFiles for an entry with that name. The comment says the match is exact and case-sensitive. If that entry carries user data, an error box is shown and bChangeFile is set to false. Otherwise the entry is removed from the list, so the renamed entry does not show up twice. The search probably does not exclude the file the context menu was opened on. When the user picks the same file again, that file is the match. It has no user data, so it falls into the removal branch and the file removes itself.

The smallest fix is to turn the bare else into else if (removeSourceItem != contextMenuFile). The entry the menu was opened for is then never removed as a "duplicate" of itself, and the rename continues on it as usual. I could instead exclude contextMenuFile inside the Find delegate. But then the user-data branch would also stop seeing the file itself, and I don't want to change that path here. Guarding only the removal keeps the scope tight. I'll adjust the comment to say "another entry", which matches the new behaviour. Reference comparison is right here, because contextMenuFile is the object held in the menu's Tag and in the list.

For the tests, the existing test that drives the file dialog with a Timer has that logic inline. It notes the forms already open, waits for a new visible one, types into its editable ComboBox and clicks the AcceptButton. A second test needs the same thing, so I'll pull it into a static helper, DateiImDialog, that takes the path, and call it from both places. The first test's behaviour stays the same.

The new test, DieselbeDateiNochmalGewaehltBleibtInDerListe, puts the entry for liesmich.txt into the context menu's Tag, which is what a right-click does. It answers the dialog with the same path under the csv folder, invokes menuItemChooseOtherFile_Click, and then collects the titles from w.Configuration.SourceFileList. The assertion is that "liesmich.txt" is still among them. The doc comment states that this file has no assignments, which is the case that triggered the removal. A file with user data would take the error branch and not reach the removal code, so it would not pin the bug.